Passing a unit to the parameter scaling code is loosely typed. Callers box the pressure unit into a plain object, and anything convertible to a number is accepted, so a wrong value or type only shows up at run time as wrong scaling. Around it, the form code has casts that do nothing except hide intent, such as narrowing grid row counts to 16-bit integers before comparing or indexing. I want the unit passed to scaling to be checked by the compiler, and these needless casts gone. Unit switching, file loading and table clearing must behave exactly as they do now.

Today SetScaleUnit takes a scaleType and an object, and stores Convert.ToInt32(unit) into ScaleUnit at the index of the scale type. Every call site in this form passes a unitD, either Language.UnitD, the local U, or a value built from the "Einheit" parameter. Each one first boxes it with an explicit (object) cast. Convert.ToInt32 on a boxed enum gives the same integer as a direct (int) cast, so the stored value is right. But the signature accepts a string, a double, a null or any other enum without complaint, and a mistake would only surface as wrong scaling of PS, IP and the other D-type values.

I'll make the parameter a unitD and store (int)unit. The stored integer for every valid unitD stays the same, so GetScale and the conversion tables indexed by it keep working. All the (object) casts in this form then go away. I considered keeping object and checking the type at run time, but that only moves the error to a later point. An overload is not needed either, since every caller here already holds a unitD. The Einheit call site still reads the parameter through Convert.ToInt32 and casts the result to unitD. That part is a conversion of stored data, not of the argument, so it stays as it is.

One thing needs a look before I commit to the narrower type. The parameter is typed for units of scale D, but the method takes any scaleType. If another file calls SetScaleUnit for a different scale type with a different unit enum or a plain int, it will stop compiling. I'll search the whole project for callers. Any that pass something other than unitD need either a unitD value or a separate method. They must not get a cast back to object.

While I'm in the form, I'll drop casts that add nothing. RefreshTSMI gets SUBTSMI cast to ToolStripMenuItem, which is probably already its declared type. The row-deletion handler and the three places that empty dataGridView2 cast RowCount to Int16 before comparing with 2 and before subtracting 2 for RemoveAt. The subtraction already happens in int after the cast, so the only thing the cast can do is wrap a count above the Int16 range into a negative number. The comparison would then stop the loop, or the index would be wrong. Comparing and indexing with the int directly gives the same result for every realistic grid size. The local I from CurrentRow.Index stays an Int16 for now; I'm not touching it in this pass.

The loops clearing dataGridView2 keep their condition of RowCount > 2. That preserves the unit row and the new-row placeholder as the comment explains. Clearing CurrentCell beforehand for Mono also stays. The delete handler's copy of column 3 into the next row when the first row is removed is unchanged as well. Only the cast on the count goes.

A test should set each unitD value through SetScaleUnit for scaleType.D and check that the stored scale unit, and therefore GetScale, matches what the old Convert.ToInt32 path produced. It should also load a file whose unit differs from the current selection and confirm that PS shows the same converted value as before. On the grids, I'd check that clearing dataGridView2 leaves exactly the unit row and the placeholder. Deleting the first row of dataGridView1 should still carry column 3 down.